The report code in the thin client misbehaves in several ways. When reading the date range fails, the data reader and the pooled database connection are never released, so connections leak. On machines whose regional settings use a comma as the decimal separator, the numeric limit filters written into the SQL text break the query. When a variable has no values, computing its statistics throws instead of producing an empty result. Reports should keep working across locales, give connections back on errors, and handle empty data without crashing or leaving stale statistics behind.

In the method that reads MinDate and MaxDate, the happy path calls FreeDBConn(connidx) but never closes dr, and the catch block only logs and returns false. Any exception after the connection is acquired, whether from the query, the cast, or Read, leaves both the reader and the pooled connection held. I'll close dr before freeing the connection on success. In the catch I'll close dr if it is non-null and free the connection if connidx is not -1, which I take to mean the connection was obtained. I'm assuming dr and connidx are declared before the try with those sentinel values. I should confirm that, and also whether closing an already-closed reader is harmless here.

The data-fetch method builds its filter by appending _varValidLow/_varValidHigh, or the user limits, with plain ToString(). On a culture like de-DE a double becomes "1,5", which SQL reads as a column separator or a syntax error. The minimal fix is ToString(CultureInfo.InvariantCulture). Parameterized commands would be cleaner, but the whole method is string-built and the DB manager's API probably expects raw SQL, so I'll keep the existing style. Its catch also leaves the reader open. There I'll close dr and free connidx only when dr is non-null and not IsClosed, so a path that already released them doesn't free twice. One gap remains: if the exception occurs before dr exists, the connection isn't freed by this catch. I'll check whether the try block frees it elsewhere.

The statistics method indexes varvals[0] and varvals[varvals.Length - 1] directly, which throws on an empty array. I'll first reset every output to 0 (min, max, the 001/005/median/095/099 percentiles, avg, std) and set outofLimits to 0. Then I'll fetch the user limits via getVarUserLimits and return early if the array is empty. The callers then get defined zeros and valid user limits instead of whatever was left from a previous variable. A null varvals would still throw; I'll leave that as-is unless callers can pass null.

Tests should cover three things. The limit filter text must contain "." decimals under a comma culture. An empty varvals must yield zeros with no exception. A forced failure in the date-range query must return false and release the connection back to the pool.